In IllsratedShowTypeScroll, the itemShowType method keeps a local typeNum that it assigns in every item-type branch but never reads afterwards. This dead variable leads readers to think the last show type is used somewhere, and it probably produces an "assigned but never used" compiler warning. The method should be cleaned up so it contains only state that matters. What it puts in itemList and sets as bgName for each type must stay exactly the same.

Right now itemShowType clears itemList, declares a uint typeNum set to 0, and switches on the ItemType. Each case loops over its dictionary. For every entry with a ShowType above zero that is not yet in itemList, it adds that ShowType and also copies it into typeNum. Each case then sets bgName, from "button_tujian1" through "button_tujian5". typeNum is written in all five branches and read nowhere in the method. It is local, so nothing else can read it either. It is leftover noise that is easy to misread as meaningful.

The fix is to delete the declaration and the five assignments and leave the loops, the duplicate check, the itemList adds and the bgName values untouched. I considered putting typeNum to use, but nothing in the method indicates what it would be for, so removing it is the honest cleanup. The five near-identical loops could also be merged into one helper, but that is a larger refactor and outside this change. Since typeNum is scoped to the method, no other code depends on it. A quick check should confirm that, for each item type, itemList still gets the same unique, positive ShowType values in the same order and bgName is unchanged. Beyond that, the file should compile cleanly with the warning gone.